The plugin form opens as an empty wizard. Its combo boxes hold no options. The four labour and machine boxes (世話役, 普通作業員, バックホウ, ブルドーザ) should list the line items of the construction item being worked on, in sort order, with nothing preselected. The construction method, E and D boxes should offer their configured setting values, with the first one chosen. The Next and Back buttons do nothing. The step labels never show which step is current, and OK is always available. The user should be able to walk the five steps, see the current step in bold, and confirm only on the last page.

Today frmPlugin only declares constants such as StdSuryo. Nothing fills the combo boxes, reacts to the step buttons or tracks the tab page. So the form opens with empty lists, the step labels all look the same, and btnOK can be pressed from the first page. The data the lists need is already there: SekoLineItem holds the line items keyed by SekoItemID and ordered by SortID, and SettingValue holds rows keyed by SettingName. I'll build filtered DataViews over those tables and add the DataRowView rows to each ucComboBox with DisplayMember "Name". The four line-item boxes stay at SelectedIndex -1, because the user must decide which line is the 世話役 line and so on. The three setting boxes start at index 0, so there is always a default method, E and D.

For navigation I want one place that derives the step state from tabStep.SelectedIndex, and I want it driven by SelectedIndexChanged, not by the buttons. The user can also click a tab header directly, and a button-only update would then leave the labels and buttons stale. btnNext and btnBack only move the index. ShowStep sets the bold label, enables Back above index 0, enables Next below the last page and enables OK only on it. I take the last page from the index of tabShowGeid rather than a hard-coded count. Load also calls ShowStep, because the event does not fire for the initial page. Each call creates a new Font per label. Disposing the old fonts is probably worth a later look.

Tests should pin down three things. First, the exact items and the initial selection of every combo box against the fixture data. Second, walking Next from step 0 to 4 and Back to 0, checking the selected page, which label is bold and the three buttons' Enabled state at each step. Third, that choosing tabCalc directly produces the step-3 state.